When the UI tests run under Mono, a dialog that closes by hiding itself leaves the forms beneath it disabled. Later clicks in the same test then reach a dead window. The test harness needs to re-enable those forms the way the running program does, so multi-dialog tests such as the mail tests can proceed.

The Ui test class runs its own loop. It starts a Timer that calls AnswerDialog, then pulls queued actions off Work, but nothing hooks Application.Idle. Under Mono, every dialog in the program ends by hiding itself, and the owner forms stay disabled. The program's startup hooks a handler to Application.Idle that re-enables the topmost visible modal dialog, or else every visible form. The test loop skips that startup, so I add the same handler just before the loop, as the program's start does. Copying the logic into the tests would let the two drift apart.

Some answers chain several steps inside one callback. The SendMail answer fills in fields, queues a No answer and then clicks btnBack. Those steps need the idle work to happen between them, as it would between two user clicks. For that I give Ui a shared Idle helper that runs Application.DoEvents and then calls EnableDialogOwners directly. A test should check that after SendMail's back button is clicked, the main window accepts input again.